Several login-screen paths misbehave today. An account name or password containing '&', '+', '#' or spaces probably does not reach the login server as typed, so such users cannot log in. A nickname entered at normal registration is dropped, and the lobby shows the account name instead. Closing the SMS-login panel during the code countdown and reopening it does not restart the countdown for the next code. When a phone east of UTC scans a PC's QR code, the time it sends should be the true Unix time, not one shifted by its local offset. Each needs fixing and a test that holds it.

The login tests cover the happy paths but not these four faults, so each fix needs a regression test. Each test drives the real screens through run.Do and checks what the fake server received or what the lobby shows.

For sign characters I register an account through run.Server.State.AddAccount with the name "tom & jerry+1#" and the password "p&ss +2#". I type both into UILogin.accountInput and UILogin.passwordInput and call UserLogin. If the request is built by plain string concatenation, '&' splits the field, '+' turns into a space and '#' cuts off the rest, so the server sees some other account. That is my guess at the cause, and it still needs a check in the request builder. The test pins the outcome: we reach the lobby and GameCenter.NowUser.userId equals the new account's UserId.

NormalRegistrationThenLogin currently asserts that userNameLabel reads "carol", the account name, because the nickname never leaves the client. The register call now has to carry the nickname. After a successful EvroTixNormalRegister response it gets sent with triggerRigisterWithNickName from the stored nickname, and that request goes out once the following login is under way. That makes it asynchronous with respect to reaching the lobby. So I change the assertion to run.Until the label reads "Carol", rather than checking right after InLobby, which would race. I also update the summary so it says the login uses the nickname given. While I am in GameCenter, the SMS-login send-code failure reports its error under EvroTixNormalRegister. It should use EvroTixSMSLoginSendPhoneCode so the right screen handles the alert.

For the SMS countdown, the existing test sends a code and then logs in. I insert CloseSMSLogin and ShowSMSLogin in between, then send again. The countdown coroutine or timer probably survives the close, or the second send is ignored while the old one runs, so the label keeps counting down from the first code. After the second send I assert that buttonPhoneCodeSMSLabel reads "299秒", which means the new countdown has just started from its full length. This depends on the frame timing: the first tick must already have been applied when I read the label. If the assertion turns out flaky I will wrap it in run.Until.

For the QR scan, the key sent to /scan_direct carries a time as its third '|'-separated field. I suspect it is built from local time, which on a device at UTC+8 is eight hours ahead of real Unix time. To reproduce that on a test machine, I set TZ to Asia/Shanghai and clear TimeZoneInfo's cache around the scan. I restore the previous value and clear the cache again in a finally block, so later tests do not inherit the zone even if an assertion throws. Afterwards I take the single /scan_direct request and decrypt its key with GameServer.Crypto.Des3Decrypt, using the server's ScanDirectKey setting. I parse the third field and assert it lies between 0 and 60 seconds before DateTimeOffset.UtcNow. An eight-hour shift falls far outside that range, and the window leaves room for a slow run. The rest of the test is unchanged: the PC still restarts from its command line with login type 201.

Alongside these, the bot tests gain a case where the login server is down and then refuses the bot, and the bot must stay Idle without opening a socket. GameControlOnLogin also resets loginRetryCount to 1 when it moves to GetGameServer.